The sort-and-filter panel for the hero card list does not work. Opened from the enhance screen, it lets the player pick a sort order and attribute filters. Pressing OK, though, does not keep those choices or re-sort the list underneath. The panel should edit the caller's sort settings. OK should keep them, close the panel and refresh the list it was opened from. Cancel should still restore the previous settings.

Today PlayerClassifyUI gets the caller's SortData and a callback in init. It records the old type, attribute and sep values, and cancel copies them back and destroys the panel. It ignores the callback entirely. It also has no handlers for choosing a sort type, toggling an attribute or class filter, or confirming, so the panel's buttons cannot change anything. I'll keep the callback in a field. I'll add OnClickSort, which sets _data.Type from an int cast to SelectSort, plus OnClickAttribute and OnClickSep, which toggle a value in the matching list (remove it if present, otherwise add it). OnClickOk invokes the callback if there is one and destroys the panel. Editing the shared SortData in place keeps cancel's restore meaningful and lets the caller's own refresh logic do the re-sort, which is better than having the panel sort anything itself. The button objects in the prefab probably need wiring to these handlers; that still needs a look.

The test opens the enhance screen and triggers OnClickFilter. It then clicks Sort5, Attribute2 and BtnOk, and lets the scene run. It should confirm three things. The container holds exactly the heroes whose attribute is not Red, and no Red ones. The heroes not in the current team come out ordered by Kind descending, then Atk descending. The panel is gone afterwards, with no runtime errors.